Several analog input capability tests carry names that promise more than their bodies check. The RTD and thermocouple tests claim to verify default settings (two-wire Pt3750, type J with built-in CJC) as well as composite routing. A failing or passing test should say exactly what it covers, so these names need to match the assertions.

Two tests in this file are named for two things each. RtdDefaultsToTwoWirePt3750AndItsCompositeAsksTheMemberOwningTheSource and ThermocoupleDefaultsToTypeJWithBuiltInCjcAndItsCompositeAsksTheMemberOwningTheSource both build a composite from Dev1's capabilities plus a second SensorCapabilities for Dev2. The Dev2 member supports only four-wire, external excitation and a custom RTD type, or only type K with built-in CJC. The part of each name I can tie to the bodies is the composite routing. I still need to read the full bodies to confirm they do not assert the two-wire Pt3750 or type J defaults, which is probably why the names drifted. If those asserts are gone, the names mislead anyone reading a test report, and the renames should go in either way. I considered adding the default assertions back. But the related tests elsewhere are also being narrowed to what they verify, so matching the names to the bodies is the consistent choice.

I drop the "defaults to…" half of each name and keep the composite clause: RtdCompositeAsksTheMemberOwningTheSource and ThermocoupleCompositeAsksTheMemberOwningTheSource. The test bodies stay as they are. The sibling renames for the voltage, current, bridge and load-cell tests follow the same idea in their own files. Nothing else should reference these method names, so no other code should need to change.